The quotation class lets the deeper price levels (buy and sell levels 2 to 5) be null, while level 1 is always a plain number. Callers that pick a price for an order sometimes end up with a missing or zero price when a level has no quote. I want all five depth levels handled the same way, and a price lookup that never returns zero when a usable price exists.

Today BuyPrice1 and SellPrice1 are plain doubles, but BuyPrice2 through BuyPrice5 and SellPrice2 through SellPrice5 are nullable doubles. Every consumer of the depth levels has to treat null specially, and it is probably easy to mix up "no quote" with "zero". GetPrice takes two booleans and two integer selectors, and it can hand back zero when the chosen level is empty. That is a bad value to put on an order. I plan to make all ten depth fields plain double, so an empty level is represented as 0 just as level 1 already is. I will also add GetNotZeroPrice with the same shape as GetPrice, named for its buyPriceType and sellPriceType selectors. It is meant to fall back to another usable price, probably a neighbouring level or LastPrice, rather than return zero. I am leaving GetPrice in place so existing callers keep compiling.

Changing the types will break any code that reads these properties with .HasValue, .Value or a null-coalescing operator. I still need to search for those uses across the project, and also check UpdateQuotation and any deserialization that fills these fields from feed data. Tests should confirm that an empty depth level reads as 0. They should also confirm that GetNotZeroPrice returns a non-zero value whenever any usable price exists, and that it behaves sensibly when every candidate is zero.